In speedrun mode, the HUD beside the level counter shows nothing about earlier runs. On a second run of a zone, the player cannot see the best run's split for the current level, or how far ahead or behind this run is. It should show both, so runners can pace themselves against their record.

Today the speedrun HUD draws the level background and the "n/total" level counter in the top-right, and nothing more. The best run's subscores are already stored, and Speedrun.getSpeedrunSubscores() exposes them as a list of millisecond splits. So the information exists, but the HUD never shows it. I'll choose the split index as the zone in a full-game run, or the level's index otherwise. I draw the panel only when that index is inside the stored list, so a first run with no record stays clean. The panel shows the level name (or the zone label), the signed difference, coloured negative when slower and positive otherwise, and the best split itself.

A test should store a finished run, then load the Speedrun scene fresh and check the screen texts. For example, with a 10-second best and a 0-second current time, the texts should read "1/11", "Labyrinth", "-0:10.000" and "0:10.000" in that order. The test must reset the settings afterwards.